The customer contact view model marks the form as edited through a protected flag whose name is unclear: `ne` says nothing about what it tracks. Each field setter sets it. The abort-changes prompt, the reset logic and the save paths in the derived view models all read or clear it. Anyone reading those checks has to trace the setters to learn that it means "there are unsaved edits." The flag needs a name that says so, in the base class, in every derived class that uses it, and in the comments. Behaviour must stay exactly as it is.

Today `CustomerViewModel` holds `protected bool ne = false`. Each setter sets it to true after validating the new value: `StreetAdress`, `ZipCode`, `City`, `FirstName`, `LastName`, `Email`, `PhoneNumber` and `CompanyName`. The setters with an equality check set it only when the value actually differs. `CompanyName` has no such check, so assigning the same value still re-validates, sets the flag and raises `OnPropertyChanged`. The flag is set whether or not validation added an error. Besides a few comments in the setters, its only documentation is the class summary, which also just says "sets ne."

The derived classes lean on this flag heavily. One view model checks it before loading another customer so `WarnUserAbortChanges` can offer to save first, and clears it only after all fields are loaded. `WarnUserAbortChanges` asks only when `!HasErrors` and the flag are both true. The cancel path prompts only if the flag is set, and clears it before `LoadData` so the prompt doesn't appear twice. Save clears it after the `HasErrors` early return. The control view model exposes `HasDataChanged => ne` for `ICredentialViewControl`. It clears the flag at the end of `New()`, before the store call in both branches of `Save()`, and when editing an existing customer. In the `CustomerId == 1` branch with a company name it sets the flag to true. Every one of these lines reads as `ne`, which forces a reader back to the setters.

I'll do a plain rename to `hasDataChanged` and keep it a protected field. I considered turning it into a property that raises change notifications, or moving the public `HasDataChanged` up into the base class. Either one changes behaviour or widens the surface of every derived class, and this task is about readability only. The chosen name matches the public `HasDataChanged` property in the control view model, which differs only in case. C# allows that, and the field lives in the base while the property lives in the derived class, so nothing collides. The property will simply return the field of the same meaning.

The rename has to reach every use, or the build breaks. That covers the base setters, the navigation, prompt, cancel and save logic in the other view model, and all the clear and set sites in the control view model. Other subclasses of `CustomerViewModel` may touch the field too, and I still need to look for them. Comments that mention `ne` by name need updating as well: the class summary, the note on the `CompanyName` setter, the summary on `New()`, and the remark in `Save()` about clearing before the store call. I'll keep the ordering comments as they are, since the ordering they describe does not change.

Nothing about timing or order moves. Each assignment keeps its position relative to the field loads, `LoadData`, `HasErrors` and the `Add`/`Update` calls. That includes the existing quirk that a throwing `Add` or `Update` leaves the form looking unedited. I won't touch that here, because changing it would be a behaviour change.

Tests should pin down that behaviour is identical under the new name. Assigning a different value to any contact field makes `HasDataChanged` true. Assigning the same value to a checked field leaves it untouched, while `CompanyName` sets it even for the same value. The flag becomes true even when validation adds an error. `New()` and loading an existing customer leave it false. `Save()` clears it in both the add branch and the update branch.